Pages such as the delay page never learn when a parameter block has gone out to a device or come back from it, so they can't refresh themselves or show what just changed. Whenever a block is sent or received, the pages should be told which block it was, whether it was sent or received, and which channel of its module it belongs to.

Right now DevCmd.SetValue, the banded EQ path, and the matrix mixer mute each call Send with PL_FUN_AM_SET directly and return its result. Nothing afterwards reports the block. The receive path restores the frame into the block and fires DspVuEvents for meters only, so there is no general "block received" signal. CSysMess.CurDMChanged exists, and pages can subscribe to it, but nothing raises it for these cases. I'll send all three senders through one helper that raises the notice only when Send succeeds, which stops the call sites drifting apart. I'll also raise the notice at the end of the receive path.

The notifier in CSysMess looks up the DevMess and the block, then stores Mess and MessType on the DevMess. It works out ChannelIndex as the position of the block's channel among the distinct channels of its module in ModuleDt, so OUT2 of DELAY becomes 1. If the guid or block is missing, it returns quietly. ChannelIndex is left alone when there is no rel or model row.

The test subscribes to CurDMChanged and checks three things for SetValue on DELAY/OUT2: SendSuccess, the new Delay value, and index 1. It then plants a gain block on the fake device, reads it back, and checks for ReceiveSuccess with the very same block instance. It unsubscribes in finally.